Exporting attendance logs to a parallel MySQL database does not work. A parallel database set up as "My Sql", which is the type value the settings store, is treated as if it were SQL Server. It gets a SQL Server style connection string and never reaches the MySQL server. The export to SQL Server or Oracle targets is also tied to a SQL Server only connection, so Oracle cannot be reached either. Manual export to a MySQL target should write each punch with the right employee, time, in/out value and device name. Running the export a second time over the same dates must not duplicate rows.

Two places decide whether the parallel target is MySQL: GetParallelConnectionString, and the photo update that comes before it. Both compare DatabaseType against "MySql" or "MySQL". The value a configured target carries is "My Sql", with a space, so neither comparison ever matches. A MySQL target falls through to the "Data Source=…;Initial Catalog=…" string meant for SQL Server. Anything that then opens that string over ODBC or a SQL client cannot reach the MySQL server, so the export fails for every MySQL user.

The narrow fix is to compare against "My Sql", the value actually stored. I could widen the check to accept every spelling, but the odd casings do not seem to come from anywhere. Keeping one exact value makes the behaviour plain and avoids pretending other spellings are supported. Both comparisons have to change together, or the connection string and the photo update will disagree about the target.

The non-MySQL path has a separate problem. AddDeviceLogsToParallelDatabase opens a SqlConnection, which can only ever talk to SQL Server, yet this branch is also the route for Oracle targets. I want it to use an OleDbConnection, so that the provider named in the connection string picks the engine. That keeps a single code path for SQL Server and Oracle rather than adding a third branch. Two things still need a look. RunParallelInsert has to accept an OLE DB connection, probably through a common base type. And the connection string reaching this method has to actually name a provider. The fallback in GetParallelConnectionString does not name one, so that builder, or whichever one feeds this method, needs checking.

The test should use a real MySQL-compatible server, not a stub, because the failure was in choosing and opening the connection. I'll start a private MariaDB in the test database's folder with no system defaults, bound to 127.0.0.1 on a port taken from a throwaway TcpListener. The test polls for the server's socket file, up to 100 tries of 100 ms, then creates database "att", a passwordless user "exp" with rights on it, and a punches table. The server process is killed in a Finally block so a failed assertion does not leave it running. This assumes the MariaDB tools and the MySQL ODBC 5.1 driver are on the test machine. Reading back through that same driver uses a connection string of the test's own, not the one the export builds.

On the application side, I'll add an "inout" device named "Gate" with one punch at 09:00 and one "out" punch at 18:00 for employee 7. A ParallelDatabaseDetails row then maps those values onto emp, logtime, dir and device, with "I" and "O" as the in and out values and the format "yyyy-MM-dd HH:mm:ss". Exporting from frmManuallyExportToParallelDB over 1 to 20 January covers both punches.

The test clicks Export twice and expects "Success|Exported Successfully " both times. Then it reads the table back ordered by time and expects exactly two rows: 7, 09:00, I, Gate and 7, 18:00, O, Gate. That pins down the type match, the direction mapping, the device short name and the time format. It also shows that the check query stops the second export from inserting duplicates.